The AI look decision sometimes reacts to the player when the player isn't in the current sphere cast. Stale hits left in the reused hit buffer from earlier casts still get checked. Only the hits the current cast actually returns should count, so detection reflects what the AI sees now.

Right now `Physics.SphereCastNonAlloc` fills the shared `hits` array of 20 and returns a count, but the code only uses that count to test for `> 0`. It then runs a foreach over every slot in the array. Entries past the returned count still hold `RaycastHit` values from earlier casts, and the colliders in them may still be live. So a player tagged "Player" who was hit seconds ago can be picked up again. The null check on `hit.collider` only skips slots that were never written or whose collider is gone.

I'll store the return value in a local `hitCount` and loop with an index up to it. That keeps the no-allocation buffer and touches only the fresh entries. Clearing the array before each cast would also work, but it costs a write per slot every frame and is easier to forget. The buffer's doc comment should say that stale entries sit past the returned count. A test should plant a stale player hit in a slot beyond a smaller fresh count and check that it is ignored.